The field holding the engine factory in BlockDatabaseUpdater is named `_connectionGuard`, even though the constructor parameter that fills it is `engineFactory` and all it does is build an IDatabaseEngine from a DbBlkInfo. The name suggests some locking or guarding role that it doesn't have, which misleads anyone reading the Access/DBase save paths. In the same way, the per-batch Access UPDATE code holds the value literal in a variable named `access1`, which says nothing about what it is. Please give both clear names with no change in behaviour.

The field `_connectionGuard` is a `Func<DbBlkInfo, IDatabaseEngine>`. The constructor assigns it straight from its `engineFactory` parameter, and it is used in two places. The engine-creation helper falls back to `DatabaseEngineFactory.Create` when the field is null. The mining save switch checks it for null on the DBase/MDB/MDBFREE branch to decide whether to go through `BlockTableManager.AtomicAccess` with a shadow context. Nothing in those uses does any guarding. It is only an optional injected factory. The comment in the engine helper already speaks of an "injected factory", so the name is out of step even with its own documentation.

I'll rename it `_engineFactory` to match the constructor parameter. Because the class is partial, every reference has to move together. That means the declaration, the constructor assignment, the null-coalescing fallback in the engine helper, and the null check in the save switch. Before I finish I'll search the project for any remaining `_connectionGuard` so the build does not break. I'll keep the type and nullability exactly as they are, because the null case is what drives the AtomicAccess path and the fallback factory.

In the batched UPDATE loop, `access1` holds the result of `PostgreSqlDatabaseEngine.AccessLiteral(column, batch[0].Value)` and is spliced into the SET clause. I'll call it `literal`. It is local, so only its declaration and its single use in the command text change. The filter building, the 60-second command timeout, the chunk sizes of 32 or 128, and the rows-affected check all stay as they are. I'm deliberately leaving the method name `AccessLiteral` alone, since it is not local to this code and other callers may rely on it.

There is no behavioural change to test. The existing tests should pass unchanged and will confirm that. The points worth re-running are both sides of the null check. One is the save path with no injected factory, which uses AtomicAccess and the default engine creation. The other is the path with an injected factory, which must receive the exact DbBlkInfo. A batched Access update should also still produce the same SQL text.